The code-built scenes cannot express several things the main scene needs. Menu items and the render-mode dropdown do nothing when clicked, because nothing connects a button's or event's listener to its handler. Objects cannot be given a starting position. Fields that hold plain values, such as hotkey keys, mode names or shaders looked up by name, cannot be set. The main camera also needs to sit under a rig rather than at the top level. I want the scene lists to describe all of this, so that the File menu, About window, new-project popup and render-mode switching behave as they do in the real application.

Today an entry in the scene lists is either an object line ("Path: Component ..." with "!", "-", "#Tag" and "ContextHolder=Type") or an "=Type.field: Object ..." assignment. Assign resolves every word as a scene object by name and then takes the object itself or its component of the field's element type. That is fine for references, but it cannot express a field of keys, a list of mode names, or shaders, and there is no way at all to say "this button's onClick calls that method." The view objects I want to add need all three, plus a camera offset inside a new CameraRig parent.

For plain values I keep the same "=" syntax and branch on the field's element type. If the type is a UnityEngine.Object other than Shader, it stays on the object-by-name path. Shader is looked up with Shader.Find, enums are parsed case-insensitively, and everything else goes through Convert.ChangeType with the invariant culture. I prefer that to a second prefix, because the field type already says which reading is meant. The array handling after it stays the same.

Wiring gets a new "+Object.event: Target.Method [value]" entry, handled by a Wire step in the same loop as Assign. The event can be a property, like a Button's onClick, or a public field, like a HotkeyActions Action. A field may still be null at that point, because Host.FillFields only runs after every entry. So for an event field I create the instance when it is missing rather than reorder the filling. For the target I search the object's components first and then the GameObject itself, so "AboutCanvas.SetActive false" reaches the GameObject. "Object.Type.Method" narrows the search to one component type when two components share a method name, as with the Preferences Initialize calls. The optional value goes to AddPersistentListener, which decides between the given value and the event's own. That helper on UnityEventBase still needs a look, to be sure it exists and converts "true" and "false". Lookups use objects.First by name, so names must be unique and the targets must be listed before the wiring line.

For position I add "@x,y,z" to the leaf, split off before the name and tag, and apply it as localPosition after parenting, parsed with the invariant culture. The parent lookup must also strip "@" as well as "!" and "#", or "CameraRig/MixerMainCamera#MainCamera@0,2,-3" breaks any child path that uses it. The ComponentNames set has to skip "+" entries the way it skips "=" entries. Otherwise "Object.Method" words would be read as component type names.

There are a few scene edits alongside this. The camera moves under CameraRig at 0,2,-3. GroundPlanes moves under ViewportObjects. The template plane gets the FrontFaces tag, which probably has to exist in the project's tags or the assignment will throw. SimpleColorPicker gets a RectTransform, so it is built as a UI object. The header comment documents the new forms.

A test should pin down several things. Clicking MenuAbout activates AboutCanvas, and AboutClose deactivates it. Picking a RendermodeDropdown value calls RenderModeController.SelectShader. HotkeyItem.Keys holds LeftControl and N as enum values. The ShadersSpecular entries resolve through Shader.Find, and it is worth checking what a missing shader yields. The camera's localPosition is exactly (0, 2, -3) under CameraRig. An event field left null before filling is created and still carries its listener after FillFields runs, and that last check needs care.